Two Steward bugs need fixing. When only one steward is left, DestroyAllWithDelay leaves it in the scene. Also, after a landing, the stage snaps back by the accumulated offset, but that offset carries into the next landing, so the stage drifts further each time. Both should be fixed so the scene stays consistent across repeated landings.

DestroyAllWithDelay finds every object tagged "Steward" but only destroys them when the array length is greater than 1. That leaves a lone steward alive, which is probably an off-by-one rather than a deliberate rule. Changing the check to greater than 0 destroys any that exist and still skips the loop when there are none. Dropping the check would also work, since looping over an empty array does nothing, but keeping the guard is the smaller change.

In the landing code, once LandedSpan is at least 0.5, the stage is moved back by negative TotalHorizon and positive TotalVerti. The totals are never cleared afterwards. If that branch runs again, or another landing starts, the old offset gets applied a second time. Setting both to zero right after the snap-back fixes this. I still need to check where the totals accumulate and that nothing reads them after the reset. A test should show that two landings in a row return the stage to its starting localPosition, and that a single steward is destroyed.